The regular benefit bank accounts screen shows no title: its page header is blank instead of reading like the profile's bank account subtitle. Each regular benefit account it lists also lacks the employee it belongs to. Because of that, anything done with a listed account later cannot tell whose it is. Both should be filled in.

The view model builds Accounts from the reimbursement entries plus the regular ones. For each regular entry it sets BenefitId and takes BenefitName from the matching entry in benefits, and it never sets EmployeeId. The matching entry pairs a benefit `b` with its package `p`, so the employee is available as `p?.EmployeeID`. I'll use the same FirstOrDefault lookup on BenefitId and fall back to 0 when nothing matches, just as the name already falls back to null. I'm keeping the lookup inline to match the line next to it. A shared lookup would be tidier but would change more than needed.

For the title, the base page QUALERIONewContentPage is getting a binding of TitleProperty to the view model's "Title", so setting Title in the constructor to Resources.AppText.Profile.SubTitleBankAccount is enough. Other pages that build on that base probably need their view models to set Title as well, and that needs a look. A test should check that the page title shows the subtitle and that every regular account carries its package's EmployeeID.